After logging in, ribbon items whose Tag is an action rather than a screen, such as ReIndex, stay disabled, even for the administrator. Any logged-in user should be able to click them, as the home panel already allows, so these actions can actually be used.

SetGUI walks the ribbon items that carry a function Tag. With no user logged in it disables them. "ReloadAllDanhMuc" is enabled for every logged-in user. Every other item is enabled only when User.CurUser.GetRight(function) is not Right.None. A Tag like ReIndex names no entry of FunctionList. GetRight probably returns None for such a name, so the item stays greyed out for everyone, although CallFunction never checks a right for it. UcWorkflow.ShowHideFunction already treats unknown names as plain actions.

I will apply the same rule here. If FunctionList.GetByName(function) returns null, the item is enabled for any logged-in user. I keep this in the same branch as "ReloadAllDanhMuc" rather than adding a list of action names, so future actions need no edits. Logged-out users still get every item with a function Tag disabled. Items without a Tag and the skin check items are left as they are. I will update the summary comment to match. A test should log in as admin and check that every ribbon item with a handler, re-index included, can be clicked without an error.